Several delete tests each repeat the same steps by hand: attach a file to the record, delete it, then check that the attachment is gone. The copies have drifted. The Health test checks both the attachment row and the file on disk, while the Papers and Collect tests only check the file. I want every such test to check the same thing, both the row and the file, in one consistent way.

Today each delete test builds its own attachment path ("Health\\…", "Papers\\…", "Collect\\…"), inserts a DA_Attah row, writes the file with PutFile, calls Delete, and asserts on the result. Only the health test asserts that Select_BusinessID returns nothing. The papers and collect tests check only File.Exists, so a leftover attachment row would pass there unnoticed. I'll move the attach, delete and verify sequence into a helper on TestDb. It takes the business id and the delete as an Action, so any DA class's Delete can be passed in as a lambda. TestDb then needs a using for Family.DB.

The helper always asserts both the row and the file. The folder prefix and belong-user value no longer vary per table. I'm assuming deletion finds attachments by business id and the path stored in the row, not by a per-module folder, but that is worth confirming. After this, the test files no longer need System.IO. The checks on remaining rows and on Ops stay in each test.